The setup and the uninstaller each work out for themselves which languages to offer without a licence. Each also maps the language version's short name to a translation region, where D becomes DE and CH and AT stay as they are. The two copies are written differently and can drift apart, so the two programs could offer different languages for the same language version. There should be one shared definition of the region mapping and of the licence-free language list, so that both programs stay consistent.

In the setup's startup code, the private helper AvailableLanguages asks AppTranslation.Instance.GetLizenzFreeIdentifiers for the region's identifiers. It wraps each one in a DisplayLanguage made from the legacy culture and the display name. A second private helper, Region, turns the Kuerzel "D" into "DE" and passes every other value through. Region also feeds the startup language through GetDefaultIdentifier. The uninstaller's view model repeats the same projection inline, with its own SetupLanguageVersion == "D" ? "DE" : ... check. The logic is duplicated across two executables, and nothing ties the copies together.

I'm moving both helpers into DisplayLanguage in the shared Controls.Translation namespace as public statics. I'll call one LizenzFreeLanguages and have it take an InstallerSetup. Both callers can already supply that: the setup through GetSetupConfiguration(), and the uninstaller by passing its page. Keeping them private to the setup would leave the uninstaller's copy in place. DisplayLanguage is already the type both sides build, so it is a natural home, and it keeps the code out of any startup class. The shared file needs usings for System.Linq, the configuration models and IxveNor.Translation. The uninstaller view model can drop IxveNor.Translation and System.Linq if nothing else there uses them; that still needs a check. The startup call to GetDefaultIdentifier should switch to DisplayLanguage.Region so the default language and the offered list use the same mapping.

Behaviour should not change. Only the exact string "D" is remapped, and any other Kuerzel, including an unexpected one, passes through unchanged. A test should pin down that Region maps "D" to "DE" and leaves "CH" and "AT" alone. A second test should check that LizenzFreeLanguages returns one entry per licence-free identifier, with the legacy culture token and the display name.